The list control's base code reaches the shared cursor table through the full `C1.Win.C1List.Frame` path, repeated across many places. We are reorganizing namespaces so the list control depends on its own types rather than shared `C1.Win` ones. Localization strings, for example, now come from the control's own localization namespace. These long absolute paths are fragile under that reshuffle. They should resolve the same `Frame` cursor table through the enclosing namespace instead. Column sizing, selecting and moving, row selecting, and resize hit-testing must keep using exactly the same cursors.

Throughout this part of the list base, which sits in `C1.Win.C1List.ListBase`, every cursor lookup is written as `(Cursor)C1.Win.C1List.Frame._cursors[ImageResourcesEnum.X]`. That happens in `chooseCursor` for the column-size and column-select cursors. It also happens in the hidden-column sizing branch, in the column-move path where `VisibleCols == 1` falls back to `Cursors.No`, and in the `colSelectCursor` and `rowSelectCursor` helpers. Finally, it happens in the mouse-down code, which starts horizontal or vertical resizing when the current `Cursor` equals `Cursors.SizeWE` or `Cursors.SizeNS`, or one of the table's size cursors.

The problem is how C# resolves the leading `C1` in such a name. It is looked up from the innermost enclosing namespace outward. So any namespace or type named `C1` that becomes reachable closer in would capture the reference. That includes something new, or something brought in as localization and design strings move under `C1.Win.C1List`. The same applies to a clash on `Win`. As we move away from shared `C1.Win` namespaces, I want these references not to depend on the exact absolute layout at all.

The simplest fix is to write `Frame._cursors` and let normal lookup find `Frame` through the enclosing `C1.Win.C1List` namespace. Adding a `using` alias would also work, but it adds indirection for a type that is already in scope. Moving the cursor table elsewhere is a much bigger change than needed. One thing to confirm first: nothing named `Frame` exists in `C1.Win.C1List.ListBase` itself, or is imported into this file. Otherwise the short name would bind to the wrong type. That needs a look before I rely on it.

The edge case that matters most is the mouse-down resize check. It compares `Cursor` against the table entry with `Cursor`'s overloaded `==`, which compares handles, so that comparison only works if `chooseCursor` pushed a cursor with the very same handle. Both sides must read from the same `_cursors` dictionary, so I am rewriting every occurrence in the file together and not leaving a mix. The related edits elsewhere go with this reorganization. `GridStyleEditorForm` is being pointed at `C1.Win.C1List.Localization.DesignStrings`, and an unused `SR` alias is being dropped in the util namespace. I should probably also grep the rest of the project for other `C1.Win.C1List.Frame` references.

For verification, the build is the first check, since a wrong binding would fail to compile. I also want a behavioral test that pins down hit-testing and resizing. Hovering just past a sizable column's right edge, within the 3 to 6 pixel band, should produce the column-size cursor. A mouse-down there should then start horizontal resizing. The same should hold for the column-size-down cursor and vertical resizing. A test should also check that `colSelectCursor()` and `rowSelectCursor()` return the same instances as the table's `ColSelectCursor` and `RowSelectCursor` entries.